This data-access file opens with a very long block of using directives for model, database, view-model and access-layer namespaces. Most of them are no longer referenced now that the data access code is being cut down to what the app still uses. Some are even listed twice. The stale imports produce compiler warnings, make it hard to see what the file really depends on, and tie the build to namespaces and projects that are being retired. The import list should contain only what the file's code still needs, and the file should keep building and behaving exactly as before.

The class in FenteRio.DataAccess currently imports dozens of namespaces. These cover event logs, licences, entity codes, dropdowns, device info, job and task models, lunch and break types, sites, business units, the employee sync models, crew sheets, job history and more. It also pulls in FenteRio.Data.Database, a static import of FenteRio.Data.Database.Tools, FenteRio.Data.ViewModels, FenteRio.DataHubAccess and FenteRio.WebApiAccess. Some entries are plain duplicates. FenteRio.Data.Statics and FenteRio.Data.Models.JobTaskDefModel each appear twice. There are also two aliases, MsgEnum for the message enumerations and OrgUnitListDef for the employee-sync type. The Registration alias is different: the remaining registration code still needs it to pick the model type, so it stays.

The underlying cause is the wider trimming of the data access layer. In the sibling partial files, GetGroups and GetPayCycleDescriptions are going away, along with their now-unneeded imports. The code that once used these namespaces is probably gone or going, so the header here no longer matches the body. I want to strip the file down to what it still touches: the core Data namespace, Enumerations, the WebApi, Registration, Employee, Reason, Message, Shift, Group, Authentication and Expense models with their Base counterparts, plus the crypto, geolocation, Xamarin.Essentials and SQLite imports the remaining methods rely on.

The code suggests a few alternatives. I could suppress the unused-import warnings, or leave the header alone until the projects behind it are deleted. Both would keep the file coupled to DataHubAccess, WebApiAccess and the retired model namespaces. The break would then only show up later, in a less obvious place. Removing the imports now keeps the dependency picture honest while the rest of the slimming goes on.

Each removal needs care. Dropping the static import of Tools means any unqualified call to a Tools member would stop compiling. Whatever remains must already use the Tools prefix, as the sibling files do. The same goes for the MsgEnum and OrgUnitListDef aliases: any leftover use of either has to be found. Extension methods are the subtler risk. If a removed namespace supplied one, the call can bind to another instance or extension method instead of failing to compile, so I still need to check that it does not. Name resolution can also shift. Another file in this change adds an explicit PayPeriod alias to settle which PayPeriod is meant. In this file, fewer imports should mean fewer clashes, not more, but a simple name that was resolved through a removed namespace would still need a look.

Beyond this file, the other data-access partials and the new shared base view model need their own imports checked against what they use. The project references to the access projects whose imports disappear here should also be reviewed once nothing else refers to them. I am not touching any method bodies, so runtime behaviour should be unchanged.

The test is mostly the build. The project should compile cleanly, with no new errors and fewer unused-import warnings. Since nothing executable changes, a quick smoke test of the flows this file serves is enough confirmation: registration, authentication, employee and reason loading, shifts, groups and expenses. That shows no type was quietly resolved to a different namespace.